The scratch-card selection screen fills its card list incorrectly. Each card lands at its row position in the whole scratch table. Cards on sale that sit past the first mCount rows go out of range, and empty slots appear in the list. On-sale cards should fill the list contiguously from the start.

Right now mData is allocated with mCount entries, the number of cards on sale. The loop then walks every row of Data_Scratch and writes each card that passes CheckNeedAdd into mData[i], where i is the table row index. So the array slot follows the table row, not the position among the matches. If any matching row sits at or beyond mCount, the write goes out of range. Even when it does not, non-matching rows leave gaps of default entries with null fields before or between the real cards, and the list code probably chokes on those.

The fix is to keep a separate counter that only moves forward on a match and to write into mData at that counter. The matches then pack from slot 0 in table order. I am keeping the array sized by mCount and not switching to a growable list, so the rest of the screen that relies on mData stays untouched. If fewer rows match than mCount, the trailing slots still stay default entries. If more match, the counter would overrun, so it is worth checking that mCount and CheckNeedAdd agree. A test should use on-sale IDs placed late in the table and check that mData holds exactly those cards, in order, starting at index 0. The outdated comments around the assignment also need rewriting to describe the packed layout.